In the diagram custom tools, the code that keeps a dragged point inside a client-sized window around the press point stores the view's client rectangle in a variable named `q`. The name says nothing, so the bounds arithmetic is hard to read and review. Give it a clear, descriptive name. Behaviour must not change.

The method takes `Diagram.View.ClientRectangle` and keeps it in a local called `q`. Its `Width` and `Height` are halved to build `virtualLeft`, `virtualRight`, `virtualTop` and `virtualBottom` around `diagramStartPoint`, which is shifted by `cachedOrigin` scaled by `Magnification / 100f`. Every other local here already has a meaningful name, such as `scale`, `bounds` and `virtualCurrent`. That makes `q` the one thing a reader has to trace back. A sibling method, `DownPoint`, does the same calculation and is getting descriptive names too, with its client rectangle called `client`. I use the same name here so the two read alike.

This is only a rename. I change the declaration and each of its uses in the long initializer line. The integer halving of `Width / 2` and `Height / 2` stays as it is. So do the strict `<` checks and the way a zero-width client area is handled. No test should notice any difference, because existing drag-clamping tests should give the same results. The build just needs to succeed with no `q` left behind.